When the inventory settings screen saves every option at once, the ticks on the Custom rows, such as discount by amount, are not kept. The free-text values of those rows are not saved properly either. Under Mono the 0/1 check boxes on the settings grids always show unticked, and a ticked row cannot be unticked. Every flag the user sets on the screen should be saved and shown correctly.

When an option row is built in the BLL, OptionValueEnable is filled only for the Common type, and OptionValueOthers only for Others. Any other type, Custom included, keeps just the number and the type. So a Custom flag like DiscByAmount reaches the database with no enable value. I will treat Custom as a plain flag: fill OptionValueEnable and save the row as Common. In the DAL, the save-all case 4 reads the text from an "OptionValue" column, not "OptionValueOthers" as case 3 does. I will switch it to OptionValueOthers so both cases read the same column. Adding a separate Custom branch in the DAL would duplicate the Common path with no gain.

On the UI side, Mono's check box cell only handles bools. I will add a cell that turns 0/1 values into true or false by comparing them with TrueValue. Null, DBNull, bool and CheckState pass through unchanged. The cell is attached to the bound check box columns of both grids before binding. The test creates 62 option rows for trans type 102, sets ExplicitAction and DiscByAmount, and saves with eInvOptType.All. It then checks that exactly option numbers 2 and 22 end up enabled, so the Custom flag is stored and nothing extra is turned on.